Buffers created from several threads at once can end up with the same Id, because the counter increment is not atomic. Also, when native allocation fails while resizing, the buffer reports the new Length even though it holds no memory. Ids should stay unique under concurrency, and a failed resize should leave Length consistent with the buffer.

Right now each buffer takes its Id with `NextID++` in a field initializer. That read-modify-write is not atomic, so two threads constructing buffers at the same time can read the same value and get the same Id. An `Interlocked.Increment` on `NextID` fixes this without a lock. Because it returns the incremented value, I subtract one so each buffer still gets the same value the post-increment gave it, and the documented start at 1 holds. A lock would also work, but it is heavier than needed for a single counter. This matches the nearby fix in the chunk appender, which now takes a chunk's position under its lock.

In the `Length` setter, `Dispose()` runs first. Then `_Length` is set to the new value before `av_malloc` is called. If the allocation returns zero, the exception leaves a buffer whose `Length` claims `value` bytes over a zero pointer. I could catch the failure and roll the field back. It is simpler to assign `_Length` only after the null check passes, so a failure leaves the length from `Dispose`, which the new comment takes to be 0. The totals update inside the `ActualBuffers` lock still runs after the assignment, so it sees the new `Length` as before. A test should build many buffers in parallel and check that their Ids are distinct. A forced allocation failure is probably hard to set up, but where possible it should check that `Length` stays 0.